With the mouse, one character cannot hand an item to another. In the inventory, the Exchange button and the heads of the owner and the nearby allies do nothing when clicked, so there is no way to open an ally's inventory beside one's own. Even with a second inventory open on the right, a move into it has to count as a move into that ally's grid, not the owner's. We want this: press Exchange, click an ally's head, and his inventory opens on the right. An item dragged there then belongs to him, as it would in the original game.

The HUD program builds the inventory prefab. It gives the Exchange image no Button, and it creates no clickable slots under HeadModels, so a mouse user has nothing to click. It also leaves the panel ID of m_rightInventory and m_smallInventory at whatever the default is, probably the same ID as the owner's grid. In that case a drop on the right grid would be read as a move inside the owner's inventory (V_COLOCA_OBJETO) rather than a hand-over. The game-side handling for V_PASA_OBJETO, which calls TransfiereAOtroInventario and then unlocks the interface, is being added alongside. The prefab has to produce the inputs that lead to it.

I set both right-hand panels to HUD_InventoryPanel.PanelID.RIGHT, so the left one stays the owner's. I add a Button to the Exchange image whose click calls onExchangePressed. Under HeadModels I add one child per CHARACTER_SLOTS, "Head0" first for the owner and then the allies. Each gets a Button that calls onClickedHead with its index. These have to be persistent listeners through UnityEventTools, because the prefab is built in the editor and saved. A runtime AddListener lambda would not survive, and an int persistent listener carries the slot index without a closure. I still need to confirm that onClickedHead(int) and onExchangePressed exist and are public on the inventory component, and that a head click does nothing outside exchange mode.

The test should go through the real path. Bring the commando and the sapper together, open the commando's inventory, click Exchange, then Head1. Click the commando's first left cell, then the right grid's first cell, and press Escape. Reopen the sapper's inventory from his portrait. The can should show and the knife should be hidden. This proves the can went to him and nothing else crossed over, and no exception should appear in the log.